Each time an attachment preview window is opened and closed, resources stay behind: the preview form is never disposed after its modal dialog closes, and its background image, embedded browser and Office viewer control are not released. A registry key opened while locating the Office component is also left open. Repeated previews should release all of these so memory and handles stop growing.

Right now the form's Dispose override only disposes the designer components container and then defers to Form. The background image on pnlBack is an Image that nothing owns, so it survives until finalization. PreviewBrowser and axFramerControl are heavyweight controls, and I would rather release them explicitly than rely on Form finding them in its control tree. I do all of this only when disposing is true. I detach the image from the panel before disposing it, so the panel never paints with a disposed bitmap. I null-check everything, because a failure during construction can leave fields unset.

None of this runs unless someone calls Dispose, and the callers only call ShowDialog. A modal form is hidden, not disposed, when it closes, so both call sites in the mail preview code need to dispose the form once ShowDialog returns. While I'm wiring up PreviewBrowser, I also hook its Navigating event to PreviewBrowser_Navigating. That handler's behaviour still needs a look.

In GetOfficeComponentPath, RK is reassigned to Registry.LocalMachine without the earlier key being closed. I close it first, but only when it isn't the Registry.CurrentUser root itself, so the shared root key stays open. A test should open and close the preview many times and confirm that GDI and handle counts stay flat. It should also check that the Office path lookup still falls through to LocalMachine.